The safety factor (安全率) is not loaded when a data file is read. The saved files keep it as an attribute on the 必要強度 element, but the reader expects it as text inside its own element, so the factor is lost. Opening a file should bring back the saved safety factor.

The XML reader in modMain walks the file node by node. On StartElement it pulls attributes into dati through GetIntAttr, for example せん断面 and the 径 ID. On Text nodes it converts element text with StrToInt or StrToFloat, keyed on the current element name. The safety factor is now read only on the text path, as a Text node under an element named 安全率. The file format stores it instead as the 安全率 attribute of a 必要強度 element. Because of that mismatch, no 安全率 element text ever arrives, and datf(0) is never set from the file.

I'll move the read into the StartElement branch, with a 必要強度 case that calls GetFloatAttr for 安全率, and drop the old text case so each value has only one source. I should confirm that the writer emits this exact element and attribute name. I should also check what GetFloatAttr returns when the attribute is missing. A test should save a case with a non-default safety factor, reopen it, and check that datf(0) comes back unchanged.